Game progress that changes after login, such as a newly completed level, should be saved to the player's server account so it survives a reload or a move to another device. Nothing checks today that this upload really happens and that the saved data loads back correctly.

The test fixture already has the pieces for an end-to-end check. LoginServer.LoginPlayer raises LoggedInEvent with a DbPlayer. GameProgress keeps the data and exposes SetDirty and Load. The test server keeps an Accounts map keyed by player id, and each account holds a SaveGame string that Protobufs.ToData can decode into GameProgressData. I still need to confirm that setting the dirty flag actually starts an upload to the logged-in account, since the rest of the code may not do that yet.

The test logs in and waits with EngineLoop.RunUntil. It adds "Forest1_3" to LevelsCompleted and marks progress dirty, then waits until the account's SaveGame is non-empty and decodes to data containing that level. Waiting only for non-empty is not enough, because an earlier save could already be there. Last, it calls Load(null) to reset, then loads from the account's SaveGame, which checks the round trip rather than only the upload.